When a host starts a broadcast voice ("StartBroadcastVoice"), everyone joins the room's "<room>_RADIO" channel, but the channel id is never saved to the room's shared space data. Anyone who enters the room afterwards never learns that a broadcast is live, so they do not join it to listen. Starting a broadcast should record its channel in the room state so that late joiners pick it up listen-only. Ending or closing the broadcast should clear that state. The broadcast flow also has no tests yet, and it needs them.

On "StartBroadcastVoice" the broadcast controller fetches a token for the new channel id inside a callback. When a fresh token arrives it stores it in tokendic and the time in tokentimedic, keyed by mStaticThings.I.nowRoomGMEappID plus the channel id, and then joins the channel as a publisher on the same engine that carries the normal voice. That is enough for the people already in the room. Nothing in that path writes the channel to the room's space data, though. The rejoin path on InitRoom reads "BroadcastSaveDataChannelID", probably through code that already exists, but nothing fills it in when a broadcast starts. So that path never fires in practice.

The fix is to call SaveBroadcastChannelToServer(newchannelid) in the start callback. It goes after the block that records the token, so the save happens whether or not that inner block ran. The helper seems to be the existing way of writing "BroadcastSaveDataChannelID", which keeps the key name and format in one place. I still need to check that it lives in that file. Writing to RoomServer.SpaceData directly at the call site would duplicate the key and could drift from the reader. I also want the save to happen once the channel id is known, not before the token request, so a request that never calls back does not leave a stale advert.

Edge cases. The saved id has to match the current room's channel. If a stale "other_RADIO" sits in space data from a different room, InitRoom must not join it. When the join does happen, it must be listen-only, with publishMicrophoneTrack false. Both "EndBroadcastVoice" and "Close" should leave the ex channel, turn the audio effect off, emit Mic:False and drop the saved key. The main voice connection must stay up, so GMEconected stays true. I will look over the end and close paths to confirm they already clear the key. The tests will catch it if they do not.

Apart from the callback, I also need a new test class beside the engine event tests, built on StartHostTest. The fake engine's exChannels, Calls and handler make the broadcast observable, and RoomServer.SpaceData exposes what gets saved.

The tests should pin down several things. Starting calls JoinChannelEx with the expected token string and the RADIO channel. It publishes the mic, raises exactly "Mic:True", and saves the channel under "BroadcastSaveDataChannelID". It enables mic and speaker and applies the ROOM_ACOUSTICS_KTV preset. Ending or closing, through either message, undoes all of that, as described above. InitRoom rejoins a saved channel listen-only only when that channel belongs to this room.

Beyond the save, two smaller checks make the tests worth keeping. One covers the static helpers: IsBroadcastChannel tells the RADIO channel apart from the plain room. MuteLocalAudioStream stops publishing on the ex channel, and MuteAllRemoteAudioStreams ends with an UpdateChannelMediaOptionsEx call. The other covers token renewal: firing EventOnTokenPrivilegeWillExpire for the RADIO connection leads to a second token, which ends up both in the engine and in BroadcatToken.